When the formula builder merges keys in External or FirstInter mode and no column exists yet, it fails because it reads the keys of column 0 unconditionally. External mode also never applies column 0's keys, because the call it makes refuses to act when the mode is not None. With no column, both modes should end with an empty key set. In External mode, column 0's keys should be used.

In the External branch I fetch column 0 with getColumnAt(0) and pass its key array to SetExternalTimeline. The existing comment already says that call returns false when the mode is not None, which is always true inside this branch, so the keys from column 0 are never applied. Both External and FirstInter also assume column 0 exists and dereference col0.Keys straight away. With no columns that fails, probably with a null reference, since getColumnAt(0) can likely return null. For External I write the keys directly with myKeys.SetX(keys0) instead of going through SetExternalTimeline. Changing the mode guard inside SetExternalTimeline would affect its other callers. For both branches I add a null check on col0 that calls myKeys.RemoveAll() and returns. That clears any stale keys from an earlier merge, so callers never see keys from columns that are gone.

I also update the comments so they describe clearing instead of requiring a column. Tests should cover both modes with zero columns, with keys already present before the merge, and expect an empty key set. External with one column should yield exactly that column's keys. FirstInter with {1,2,3} and {2,3,4} should still give {2,3}.